The service no longer builds against the current Obvetro.Workflow.AppService library. That library has renamed its workflow enumerations. Task actions, task states and the instance completion requirement all use new member names, so every place in the service that still uses the old names fails to compile. This includes the task-evaluation entry point, the REST post handler, the direct task execution path and the email approval handler. I want the service on the current names with the same behaviour as before. In particular, only tasks that are still open may be executed or approved, and child requests still get a completion requirement.

In this file, the main evaluation routine turns the incoming `mode` string into a `TaskAction` with `Enum.ToObject` and branches on it. `Compute` opens the recipient task and rejects it unless its state is `Pending` or `Viewed`. `ResendAssignments` selects the recipient task. `New` and `Evaluate` load the base task. `NotifyOnly` builds a throwaway recipient task in memory. After the branches, `Compute` and `StartRequest` share the handling of the evaluation result. The REST post path, the direct execution path and the email approval path each call `ExecTaskInEngine` with `TaskAction.Compute`. The last two also gate on the same Pending/Viewed pair. When a child request is created, `InstanceCompletionReqs.Full` is passed as its completion requirement.

None of those members exist in the library anymore. `TaskAction` now offers `Execute`, `ReadOnly`, `Preview`, `Config`, `Direct` and still `StartRequest`. `TaskState` has `Initialized` and `Started` for the open states, and `Completed` is unchanged. `InstanceCompletionReqs` uses upper-case names such as `CHILD_FIRST`. The fix is a rename, done branch by branch. Compute becomes Execute, ResendAssignments becomes ReadOnly, New/Evaluate become Preview/Config, and NotifyOnly becomes Direct. Pending/Viewed become Initialized/Started everywhere they appear together, and Full becomes CHILD_FIRST.

I am keeping every branch's body and every guard exactly as it is and only swapping names. Merging or reshaping the branches to match the new vocabulary would be tempting, but it would mix a compile fix with behaviour changes, and these paths are hard to exercise by hand. The guards must keep their shape. The evaluate path rejects a task unless it is in one of the two open states. The direct execution path runs only for the task's owner in an open state. The email approval path returns "ALREADYFINISHED" when the task is not open. The follow-up check against `TaskState.Completed` after the approval script stays as it is. The comments "//Compute" and "// Resend assignments" become slightly stale, but they still describe what each branch does.

The riskiest point is the mapping itself, and it is probably right but needs a check. Pending→Initialized and Viewed→Started read naturally. ResendAssignments→ReadOnly fits a branch that only selects the task. New/Evaluate→Preview/Config is less obvious, and I should confirm it in the library. Full→CHILD_FIRST decides when a parent instance counts as complete, so a wrong choice would silently change completion behaviour for child requests. The sibling service that used `None` for this setting now uses `NO_DEPENDENCIES`, which is consistent with the rename.

There is also the integer `mode` that clients send. Because it goes through `Enum.ToObject`, what matters is the numeric values. If the renamed members kept the old numbers, clients are unaffected. If they moved, a client asking for "compute" could land in a different branch. That needs a look in the enum definition before shipping, and possibly in the client code. Other files in the service need the same treatment for their own renamed members: permission types, object types, data types, process filter types and instance states. The transform call elsewhere also passes `Execute` now.

Tests should pin down several behaviours:
- Each numeric mode still reaches the intended branch.
- An executed task in an open state runs.
- A completed task gets the "The status for this task is now set to…" message.
- An email approval of an already-finished task returns ALREADYFINISHED.
- A child request is created with the CHILD_FIRST requirement and, unless it is a copied request, a "1200" view lock, and a top-level request has neither.